In the WhatsApp bot's message-processing code, a few local variables have names that say nothing about what they hold. The greeting text ("Bom dia", "Boa tarde" or "Boa noite") is kept in a variable called `funcao`. The routine that walks the message blocks uses `mneg` and `zoka` for the start index and the number of blocks. These names make the logic hard to follow and easy to misread when it needs fixing. Please rename them to descriptive Portuguese names, in keeping with the rest of the code, and leave the behaviour exactly as it is.

Two spots in this file use unclear local names. In the main loop, `funcao` is declared with the other per-message locals. It gets one of three greeting strings depending on `hora`: "Bom dia" when hora is at least 3 and below 13, "Boa tarde" from 13 up to but not including 19, and "Boa noite" otherwise. It is then prefixed onto `mensagemInicial`, with the customer name from `dt.Rows[0][1]` in between when a row exists. Because of the name, a reader expects some function selector, not a greeting. I will call it `saudacao`, which is exactly what it holds.

The second spot is the block scan. `blocos` holds the elements matching `div.` plus `CN_blocomensagens`. `zoka` is just `blocos.Count`. `mneg` is the index where iteration starts. It becomes count minus 19 when there are more than 19 blocks, and it is then bumped by 2 whenever there is more than one block. `blocos[mneg - 1]` supplies `idAnterior`, and if that fails, `blocos[mneg]` gives a timestamp that is used to look up the previous `ID_WPP` in `wpp_mensagens`. The for loop runs from `mneg` to `zoka`. I will rename these to `primeiroBloco` and `qtdBlocos`, which describe their roles as the first block to process and the block count.

A pure rename is the right scope. The offset arithmetic looks odd: the `+ 2`, and the fact that with exactly two blocks the start index becomes 2 and the loop body never runs. But changing that would change which messages the bot handles, and it deserves its own look with real chat data. Pulling the greeting choice into a helper is also tempting. Still, `saudacao` is assigned and read only within this one branch, so a rename gives most of the clarity with no risk. I am keeping every comparison, constant and index expression as it is.

The edge case with a rename is collision. The file has other locals and possibly fields, and C# forbids reusing a local name within an enclosing scope. I need to confirm that `saudacao`, `primeiroBloco` and `qtdBlocos` are not already declared in those methods or in nested lambdas. Every use has to move over: the declaration, the three assignments and two reads of the greeting, and both index reads, the condition checks and the loop bounds of the block variables. A missed one would fail to compile rather than misbehave silently, which makes this change low risk. I still need to check whether anything outside these methods refers to these names, although as locals they should be confined there.

There is no behaviour to pin down beyond what already exists. A quick check is useful anyway. First, the greeting strings still come out for hours such as 3, 12, 13, 18, 19 and 2. Second, the scan start index is the same for block counts of 0, 1, 2, 19, 20 and larger, for example 0, 0, 2, 2, 3 and count minus 17. Running the bot against a conversation before and after the rename should give the same replies.